The Android project has many casts that do nothing: values cast to the type they already have, or short results cast to int when the compiler would widen them anyway. They clutter the session list adapter, the schedule screens and the reminder code, and they add IDE warnings that bury the ones that matter. Please remove these redundant casts across the Android project with no change in behaviour. Reminders must still be scheduled and cancelled with the same request codes, and session details must still open for the tapped item.

In this adapter, every handler that needs the tapped session reads `_HeaderItems[pos].SessionItem` or `_HeaderItems[CurrentPos].SessionItem` and casts it to `Session`. This happens in the row click that opens `ScheduleDetailsActivity`, the reminder toggle, `SaveSesssion`, and the methods that read `UserSession`, set the local notification and cancel it. In several of these the result is assigned straight to a variable declared as `Session`, and the members used afterwards (`Id`, `SessionDate`, `StartTime`, `UserSession`) all belong to that type. So `SessionItem` is probably already typed as `Session`, and the cast is a no-op. I'll confirm that against the header item class before dropping it. If `SessionItem` were a base type, removing the cast would not compile, so the build would catch it.

The second pattern is `(int)Convert.ToInt16(...Id)`, which builds the PendingIntent request code. `Convert.ToInt16` returns a `short`, and C# widens that to `int` implicitly when it goes into `PendingIntent.GetBroadcast`. The explicit `(int)` adds nothing. I am not changing the conversion itself, only the cast around it. The request code has to stay the same value in `SetLocalNotification` and in the cancel path, because a PendingIntent only matches when the request code and the target intent agree. The comments around both call sites say exactly that.

The other files follow the same idea. The reminder-scheduling fragment casts `StartTime.Minutes` and `StartTime.Seconds`, which are already `int`, so I drop those casts. The cast on `userSession.Reminder` stays, because it is not obviously redundant. Two cancel paths pass `Convert.ToInt32(x.Id)`; if `Id` is already an `int`, that conversion returns its input unchanged and can go. The header-insertion loop wraps `SessionDate` in `Convert.ToDateTime` even though the other argument is used directly as a `DateTime`. The measuring code casts the result of `MeasureSpec.GetMode` to `MeasureSpecMode`, and it is then compared against `MeasureSpecMode.Exactly`. The details activity casts `LayoutInflater.Inflate` to `View` and casts the result of the generic `FindViewById<StickyListHeadersListView>`. I take each of these out only where the source expression already has the target type.

I'm not attempting a broader cleanup here. Unifying how request codes are derived, or restructuring the handlers, would change behaviour that alarms depend on, and it deserves its own review. This pass is purely mechanical, and the value of every expression should stay the same.

The edge cases follow from that. The `short` to `int` widening keeps values and signs. Removing `Convert.ToInt32` on a value that is already an `int` is an identity. `Convert.ToDateTime` on a `DateTime` returns the same value, so `DateTime.Compare` gets the same inputs and the headers still appear whenever consecutive dates differ. The minute arithmetic can still go negative; the comment notes that a lenient Java Calendar rolls that back to the previous hour, and it keeps working the same way.

To check the change, the project should build without new errors and with the redundant-cast warnings gone. A test should confirm three things. Setting a reminder from the list and then cancelling it, from the list or from the details screen, actually removes the alarm, which proves the request codes still match. Tapping a row still opens `ScheduleDetailsActivity` with the right `id` extra. The date headers still appear at the same places in a list of sessions sorted by date.